When the slot screen opens without a loaded slot machine model, the opening coroutine fails. It throws while waiting for the machine to report ready, and it also relies on the model to build the welcome message text. The screen should still finish opening and show the welcome message, with the shop introduction taken from the data passed in to open the screen.

Right now the opening coroutine loops one frame at a time on `!Slot.IsInitFinish`. It reads `Slot` directly, so a null model throws a null reference, and the existing comment already admits this. After that, the welcome message string is built from `mSlot.ShopIntroduction`, which ties it to the model object as well. When no model exists there is nothing to wait for, so I'll guard the loop with `Slot != null` and let it fall through. That is simpler than bailing out of the coroutine early, because everything after the loop, including showing the welcome and disposing `vObject`, still has to run.

For the introduction text I'll cast `zValue` to `rUI_SlotData` and use its `Introduction`. I'm assuming `zValue` is always that type here. If it can be null or another type the cast would throw, so I need to check the callers. A test should open the screen with no model and confirm the welcome shows the data's introduction and the coroutine completes.